The incident entity-type mappings still use the old entity-type member names (Computer, Application, Host, vDisk, NetScalerLb, AVDHostPool, UAG, GPU and so on). The entity-type enum now uses a different set of names, so this code no longer lines up with it. The mappings need to use the current names. Every entity type must keep exactly the same table name and the same display name it has today, and the selectable types must appear in the same order, including in the virtual-servers console mode. Stored incident data and the UI depend on these strings, so none of them may change.

This code builds two maps keyed by eEntityType. The first maps each type to a table name: "Computers", "ProcessGroups", "Hosts", "Datastores on Hosts", "LoadBalancers" and so on. Both Host and Hypervisor map to "Hosts". The second map builds InternalEntityType entries with user-facing names, adding them one by one in a fixed sequence. Session and Account are added only when the console is not in virtual-servers mode. The comment notes that Hypervisor is shown as "Host" and that the separate Host type is never offered there.

The problem is only a matter of naming. The members this code refers to have been renamed. Computer is now Machine, Application is now ProcessGroup, and Host is now Hosts. DatastoreOnHost becomes DSHA, and vDisk becomes VDisk. The NetScaler-prefixed members become LoadBalancer, LBServiceGroup, LBService and Gateway. Licensing becomes CitrixLicensing. The AVD members become Avd-cased. CitrixConnectionFailureLogs loses its plural. The CVAD registration members drop the prefix, and RegistrationFailureIncident also loses its plural. UAG, GPU and vGPU become Uag, Gpu and VGpu. The abbreviation DSHA is unclear on its own, but it takes the "Datastores on Hosts" slot, so I keep that mapping. The work is to swap each key to its new member and leave every string value exactly as it is. That means Machine still maps to "Computers" and "Machine", and ProcessGroup still maps to "ProcessGroups" and "Application".

Another route would be to add the old names back as aliases inside the enum. I don't want that. An alias shares its numeric value with the new member. If both names ever ended up as keys in the same map, the collection initializer or Dictionary.Add would throw a duplicate-key exception at runtime, not at compile time. A one-to-one rename keeps each key a distinct member and keeps a single set of names in use.

The main edge case is duplicate keys. Hosts and Hypervisor must stay distinct enum values, otherwise the first map would throw when it is built. The same applies to every other pair, so I need to confirm the new members have unique underlying values. I also want to check that their numeric values match the old ones. If incidents or settings persist the numbers, a shift would quietly remap stored data, and that still needs a look at the enum definition. The conditional Session/Account branch and the order of additions stay the same, so the ordering the comment relies on holds in both console modes.

Other code has to follow the rename. Any other code that uses the old member names probably needs the same rename; I will check this with a project-wide build. Some files import namespaces that they no longer need after this reorganisation: a CalnoRix.ZalriVio.Citrix import, an IncidentsTypes alias, and a Connection.AgentStore import. Those imports should go so that no stale reference to the old definitions is left. I'll search for each old identifier rather than rely on the compiler alone, because string-based lookups would not be caught by it.

A test should build both maps, with and without virtual-servers mode, and confirm that neither throws. It should assert the exact table name and display name for each member, especially Machine→"Computers"/"Machine", ProcessGroup→"Application", Hypervisor→"Host", and DSHA→"Datastores on Hosts". It should also check that Hosts is in the table-name map but absent from the offered types, and that the sequence of offered types is unchanged, with Session and Account present only outside virtual-servers mode.